DajXMLDlaGV writes cell values into the XML exactly as they are. A value containing "&" or "<" therefore produces invalid XML, and the grid cannot be read back. Such values should be exported so that they load back unchanged.

Today DajXMLDlaGV builds each cell element with string.Format, putting the raw Convert.ToString of the cell value between tags named after the column. Nothing escapes the text, so a value such as "A&B <C>" yields malformed XML. The summary comment even documents this as a known limitation. The fix is to escape each value as it is written. System.Security.SecurityElement.Escape handles "&", "<", ">" and quotes and returns a string, so it fits straight into the existing Format call. That is lighter than rewriting the method around XmlWriter or XElement, which would change how the output is laid out. Convert.ToString turns a null value into an empty string, so Escape should always receive a string.

Column names still go in unescaped, so an invalid XML name remains a problem. The empty-grid case still returns "". I'll update the summary comment to match. The test should set "A&B <C>", export with DajXMLDlaGV, reload with ZasilGVZXML, and check the value comes back identical. That also probably confirms that ZasilGVZXML unescapes on read.